The scheduler's UI code takes its shared helpers and destination types (validation, logging, recurrence defaults, option enums) from several service-reference namespaces and a tracking-specific one. Those pieces cannot be built or unit-tested without the services, and the UI should instead rely on one plain types namespace.

This file currently imports the UtilityESB, CommonESB, SchedulerESB and WindowsService proxy namespaces, along with PELTANIX.VUE.Scheduler.Types.Tracking. The form code probably reaches through these for the common helper class, its enums and the Email, FTP, Disk and Printer destination classes. That ties ordinary validation and XML handling to generated proxies. I am pointing the file at the single PELTANIX.VUE.Scheduler.Types namespace, where the shared helper and destination types now live, and keeping UI.Service for the calls that really go to the service. I am dropping the proxy usings entirely rather than leaving them next to the new one. That way any leftover reference fails to compile, and no type name resolves ambiguously between two namespaces.

Other forms that import the same proxies probably need the same treatment, and that still needs a look. Tests should pin down several behaviours. Email validation accepts one address and rejects a semicolon-joined list. Path validation rejects relative paths and paths containing reserved characters. Each destination survives a round trip through its XML form, including text with markup characters, and reading null XML leaves the fields null. Activity logging writes to the log file named for the day.